In the queue items CSV export action, the variable holding the HttpResponseMessage is called `content`. That makes `content.Content.Headers` confusing to read. The variable should be named for what it holds so the export code is clearer. Behaviour must not change.

The export action builds an HttpResponseMessage whose Content is a PushStreamContent. That content streams the queue items through `_queueItemsService.Export`. The action then sets an "attachment" ContentDisposition with the sanitised file name and returns the message. The local variable is named `content`, so the header line reads `content.Content.Headers.ContentDisposition`. That suggests the wrong type and makes a reader wonder whether a property is nested twice.

I am renaming the local to `response` at its declaration, at the header assignment and at the return. I am not restructuring it, for example by building the PushStreamContent into its own variable first, because a rename is the smallest edit that removes the confusion. The streaming lambda, the cancellation token, the file name and the disposition are untouched. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing export tests should still see the attachment disposition and the file name.